The cache's AddItemToCache method has a misspelled parameter, "objecToCache", in both its signature and its XML doc comment. Similar typos sit in other parameter names across the data repository code. They should be spelled correctly so the public API, IntelliSense and the generated docs read properly.

Right now AddItemToCache(string id, object objecToCache) serializes the argument with a BinaryFormatter into a MemoryStream and stores the bytes in a CacheItem. The only problem is the name: "objecToCache" is missing a "t", and the param tag in the doc comment repeats the mistake. The fix is a rename to objectToCache in three places: the signature, the param tag, and the Serialize call. The method body does not change otherwise.

A parameter rename changes nothing at runtime. It only matters to callers that use named arguments (objecToCache: ...), so I still need to search for those. I'm doing the same cleanup in the other repository files: readyOnly becomes readOnly, propertyNaem becomes propertyName, and the DeleteItem implementation's parameter doc becomes entity, as does the interface's param tag, which lines both up with the interface signature. No new tests are needed beyond confirming that the build passes and the existing cache tests still succeed.